When a player claims a lucky-wheel prize, the move is dropped if it would land exactly on square 100, even though a dice roll that lands there is allowed. A wheel prize should move the token on the same terms as a dice roll, so reaching 100 counts.

In FindNumber, claiming wheel slot i advances PlayerMovement.itemIndex by i + 1. The guard before that move tests itemIndex + 1 + (i + 1) <= 100. That counts one square more than the token actually moves, so any prize that would end exactly on 100 is thrown away. The old comment even says so: from 95, slot 3 reaches 99 and slot 4 is skipped. The dice move has no such off-by-one, so the wheel is stricter than the dice for no reason.

The assignment, itemIndex + 1 + i, already moves the right number of squares. So I only correct the guard to itemIndex + (i + 1) <= 100, making it test the same amount the move applies. I also rewrite the comment to match: from 95, slot 4 reaches 100 and slot 5 is skipped. Overshooting 100 still drops the move. A test should start a token at 95 and check that slot 4 lands on 100 while slot 5 leaves it at 95.